Profile settings misbehave in two ways. On a fresh settings file, vertical exaggeration and annotation scale come out as 16777215, the packed value of the colour white, instead of the normal defaults, and they disagree with the values the other default path uses. Separately, decimal settings such as text heights, intervals, tick sizes and padding are read with the machine's culture, so on systems that use a comma as the decimal separator they can fail to load or load as the wrong number. Both default paths should agree, and stored decimals should read the same everywhere.

InitializeDefaults computes bkgr with ColorTranslator.ToWin32 on Color.White, which is 16777215. It then seeds two keys with it: one as (double)bkgr and one as bkgr.ToString(). Further down, those same two keys are read back into VerticalExag and annoScale. So on a fresh file, both properties become 16777215.0. The other default path assigns VerticalExag and annoScale from ResourceConstants.ReadDouble(156624) and ResourceConstants.ReadDouble(156632). The existing comment there already admits that the two paths can give different values. That gap is the bug. A background colour number has no business being a scale factor.

The clean fix is to seed those two keys with the same constants the other path uses. That makes a fresh file read back exactly what the in-memory defaults assign. I could instead special-case the read and fall back to constants when the stored value looks like the colour. That would be fragile, though, and it would leave the file holding nonsense. Writing both keys as doubles also removes the odd mismatch where one was stored as a double and the other as an integer string. The bkgr line itself can stay. I need to check whether anything else in the element list still uses it. If nothing does, it is only a leftover local, so I will trim its comment so it no longer claims the number feeds two entries.

The second problem is parsing. Every double.Parse in the read-back block uses the current culture, and the comment above TitleTH says as much. The seeded values come either from XElement, which writes doubles in invariant format, or from interned strings that probably use a decimal point. On a machine whose decimal separator is a comma, "2.5" either throws or is read as a different number. Since the reads run in sequence, one throw leaves every later property unset. Passing CultureInfo.InvariantCulture to each double.Parse matches the format the file is written in, which means adding the System.Globalization using. Switching the whole thread culture would also work, but it would affect unrelated code, so per-call culture is the narrower choice.

I am leaving the int.Parse calls and bool.Parse as they are. The decimal-separator problem is specific to the doubles, and the comment will say plainly that int.Parse still uses the current culture rather than imply it was covered. The duplicate read of the HLabel_Interval key also stays as it is. It now uses the invariant culture like the first read, so the two reads still agree. The comments on VerticalExag and annoScale need rewriting so they describe the new seeding instead of bkgr. The comment in the defaults path should now say both paths give the same values on a fresh file.

One edge case concerns existing settings files that were already written with 16777215 in those keys. They will keep reading that value, because the stored text still parses fine. This change only fixes what fresh files get. Files previously saved by a comma-culture machine through some other writer might hold comma decimals. I should check how values are written back elsewhere to confirm that it is invariant too. Otherwise the invariant parse would break them.

A test should run InitializeDefaults on a fresh file and assert that VerticalExag and annoScale equal the values the other default path assigns, not 16777215. A second test should set the current culture to one that uses a comma decimal separator, initialize from a fresh file, and assert that every double property, such as TitleTH, RowHeight and the paddings, matches what the invariant culture gives. It should also check that no exception is thrown partway through.